In the shop scene, "shop 1", the pelvic joint collision script still runs its per-frame life-label code. Start skips looking up the sound and label there, so Update works on objects that were never found. The shop should skip that code entirely.

Start guards its lookups of the eventSound AudioSource and the life labels with a check against "shop 1". Update guards its label code with a check against "shop". The shop scene is actually named "shop 1", so Update's check never matches it. In the shop, Start skips the lookups, but Update still enters the player2 branch and later ones and uses references that were never assigned. That probably throws every frame in the shop. The fix is to make Update compare against the same "shop 1" string that Start uses.

I could instead rename the scene or loosen the check to a prefix match. A rename would touch build settings and any scene loads by that name, which still need a look. A prefix match could catch unrelated scenes. I'll also rewrite the Start comment so it states the shared rule instead of describing the mismatch. A test should load "shop 1" and confirm that Update raises no errors there. It should also confirm that in a match scene the labels still update and deathcount still starts at 5.